The installer's main window is moving to the WPK patcher, but that patcher cannot supply everything the window needs. A patch package does not carry its description, save-game location or forum post link, so the window cannot show them. There is also no way to install a patch into the game's MPK archives straight from a WPK package. Patch contents are stored raw, so packages are larger than they need to be. Packages should carry these three fields, store their contents compressed, and install into the game folder. Each original archive should be kept as a `_bak.mpk` backup.

Today, building a package reads the patch name, version and game from the first three lines of config.txt. It writes version, game and name as length-prefixed strings at the start of the output, then seeks to offset 256, where the data area begins with the file-table pointer. The replacement MPK files and imported sub-files are read with 读入文件 and written as-is. The window wants 说明, 存档位置 and 帖子 as well, and there is no installer path. The only consumer of a package is the loading side.

The config file already has room for more lines, so I read three more lines in order: description, save location, post link. I write them into the header right after the patch name. BinaryWriter.Write(string) prefixes each string with its length, and a multi-line description (the tests use a literal "\n" marker) plus a path and a post link can easily push the header past 256 bytes. So I move the fixed start of the data area to 512, both when reserving it and when I seek back to fill in the file-table pointer. The loading side has to read the new fields in the same order and seek to 512, which still needs checking. A very long description could still overflow 512, so that limit is worth checking against real configs.

For size, I pass each payload through Compress before I record its length. The recorded size is then the compressed length, which is what the reader needs in order to slice the stream. I am relying on GetFile handing back decompressed bytes. If it does not already decompress, it has to change as well.

Installation gets its own method, MPK替换_自wpk, which takes the game's MPK directory and a starting patch index and walks every patch from there onward. A type 1 patch replaces the whole archive, so its bytes go straight into a temp file. A type 0 patch means rebuilding the archive. I copy the 0x40-byte header, take the entry count as an Int64 at offset 8, and walk the 0x100-byte table entries. Each entry holds a compression flag, an id, offset, stored size, original size and a 0xE0-byte name. I cut the name at the first NUL and look it up with 是否存在. If it matches, I use the patch bytes, clear the compression flag, and set both sizes to the new length. Otherwise I copy the stored bytes unchanged along with their flag and sizes. Data offsets are reassigned in order from just after the table, so replacements of any size keep the table consistent.

Writing to a ".tmp" file first means a failure partway through leaves the original archive untouched. After that, the original moves to name_bak.mpk, but only if no backup exists yet. That keeps the pristine game file through reinstalls. If a backup already exists, I delete the current archive instead, then move the temp file into place. I rebuild the archive into a temp file, with no external tool or full unpack.

Tests should build a small MPK whose entries are flagged compressed, with an original size twice the stored size. After installing, a replaced entry should read back with flag 0, equal sizes and the new content. Entries left alone should keep their id, flag, sizes and data. A type 1 system.mpk should be swapped wholesale. A backup should be created on the first install and left alone on the second. The three new config fields should survive building and loading a package.